The leaderboard connector class has accumulated readability problems that make it harder to maintain. In the GUI setup, the popup heading offset is stored in a variable whose name says nothing about what it measures, and one spacing value is computed but never used. The score-saving method serializes the settings manifest into a string it then ignores. The profile lookups use a one-letter loop flag whose meaning has to be worked out from context, and one call carries a redundant cast. Please tidy this up without changing any behaviour, so the code reads clearly and stops producing unused-variable noise.

In the GUI init block, the popup group rect is created and then `Corners` is set to `guiHelper.value(60)`. Its only job is to push `rectPopupBox` down by that amount and shrink its height by the same amount, which makes room for the heading above the box. The name "Corners" has nothing to do with that. I'm renaming it `headingHeight`, which says what it is, and updating both uses in the `rectPopupBox` constructor. Next to it, `_spaceX_Half` is computed as `_spaceX * 0.3f` but nothing in the layout code reads it. It is also misnamed, since 0.3 is not a half. I'm deleting it. I'll search the rest of the file for both names first, and I expect to find nothing.

`SaveScoreAndState` builds `stateJSON` by serializing `Settings.getManifest()` and never uses it. The task it queues passes `Settings.getManifest()` directly as the object. The extra serialization is wasted work and reads as if the JSON string were being sent somewhere. Removing it changes nothing the queue receives. The only effect is that one serialization call no longer runs. If it could throw, a caller would see a different outcome, but that is an odd failure mode to keep on purpose. Settings.getManifest() itself is still called when the task is queued, so any side effect of that call stays.

In the profile-existence check, the result of `storageService.FindDocumentsByQuery` is cast to `Storage`. Another place in the file calls `.GetJsonDocList()` on the same method's result and reads `Storage.JSONDocument` items from it, so the method most likely already returns `Storage` and the cast does nothing. I'll confirm the declared return type before dropping the cast. If it returns a base type, the cast has to stay.

The two search loops use a flag called `_p`. In the first loop it goes true once a document deserializes and has a `userState` entry, and false otherwise. In the second loop it goes true after parsing `name` and `profilePic`, then back to false if the name is empty or the parse throws. In both loops it means "a usable document has been found". The do-while conditions stop when it is true or when `_index` reaches `jsonDocList.Count`. I'm renaming it `_found` in every assignment and loop condition. The logic, including the `_index - 1` access in the first loop and the `_index < ...Count` bounds, stays exactly as it is. The odd first-loop indexing and the bare catches are outside the scope of a pure cleanup.

Nothing outside this class should change. The renamed items are all locals, and the public `SaveScoreAndState` signature stays the same. The one thing to recheck is that no other local named `headingHeight` or `_found` already exists in the same scope, because that would break the build.

For testing, the layout should give identical rects before and after. A check that `rectPopupBox` has y equal to `guiHelper.value(60)` and height equal to the group height minus that value pins this down. For `SaveScoreAndState`, a test should confirm that the queued entry still holds the task type, score, difficulty, level data and manifest object, in that order. Behaviour of the profile lookups with zero, one or several documents should not change, and the main evidence of that is that the code compiles unchanged.